The desktop app's settings code refers to rendering-mode and CAD editor-mode values under names that do not match the preference enums, so it probably does not build. Each reference should use the real members, so that the rendering choice and the Simple/Professional editor choice save and restore correctly.

The settings save queue sets DebugGpuRenderingEnabled by comparing values.RenderingMode to DesktopRenderingModePreference.Gpu. It accepts an editor mode only if it is DesktopCadEditorModePreference.Basic or Professional. The related code names the same concepts differently: ForceGpu, HardwarePreferred and Software for rendering, and BasicSolid and Advanced for the editor. The members that other code converges on are Automatic and SoftwareCompatibility for rendering, and Simple, Professional and Assembly for the editor. I am aligning every reference to those members. I am not adding aliases, because several names for one value would keep causing drift. The default settings will pair RenderingMode Automatic with DebugGpuRenderingEnabled true, so I derive the debug flag from Automatic in both the save queue and the view model.

Editor modes outside the accepted set still return a completed task without writing. That includes Assembly, so I will check that this is intended. Other rendering-mode and editor-mode references still need a review. Tests should cover four cases. Automatic saves with the debug flag true. SoftwareCompatibility saves with it false. Simple and Professional each queue a write. An unrecognised editor mode writes nothing.